Existing resource objects on islands behave wrongly. The checks meant to tell whether an object has a collider, a selectable component or a capsule collider never test the object's components, so the wrong branches run. Auto-move to an existing resource can also read a resource type from the wrong array. Clearing an existing resource's marker disables the object instead of just stopping its marker from listening. The component checks should test the actual components, and auto-move should use the existing resource's type. Clearing an existing resource should leave the object active with only its marker unlistened.

The component checks here compare a transform or GameObject to a System.Type using Collider.Equals or Object.Equals. That is just reference equality between unrelated objects, so it is always false. As a result, "no Collider" always passes and "has SelectableObject" and "has CapsuleCollider" never pass. I'll replace these with GetComponent<T>() null checks, which is what the code clearly meant. I'll leave the layer comparison, Object.Equals(obj.layer, NameToLayer(...)), alone because it compares two ints and works. In the auto-move path, the index comes from a FindIndex over _resObjectsOnIslandExisting but is then used to read _resources. The two arrays are probably not parallel, so the type can be wrong or the index can run out of range. Reading _existingResources[index] matches the array being searched.

In the marker-clearing path, DisableObject(index) is probably written for the generated resources, not the existing ones. For existing objects I only want to stop the marker, so I'll call the Marker component's Unlisten. One edge case is that FindIndex could return -1. The FindExistingMarker guard above it probably prevents that, but it needs a look. Tests should pin down that an object with a Collider skips the branch and one with SelectableObject enters it. They should also check that auto-move distance uses the existing resource's type, and that clearing leaves the object active with its marker unlistened.